When I move a cursor on the waveform graph with the arrow keys, the label's dx reading is wrong: it does not reflect the gap between the two cursors. It should show the distance between the moved cursor and the other one.

In the key handler, `pos` is read from whichever cursor is active, chosen by `cursorStatus`. `tmp` is declared later, just before the Try, and nothing before that point gives it a value. So wherever the label's dx comes from `tmp`, which is probably the case, it uses the default 0 rather than the other cursor's position. The fix is to read the inactive cursor into `tmp` in the same If/Else that sets `pos`. Item(1) goes with the Item(0) branch and Item(0) with the Item(1) branch. I move the declaration up beside `pos` so the two are set together.

Both values go through `CInt`, so they round the same way on ties. The dx arithmetic and formatting further down still need a look to confirm they use `tmp` as I expect. The test should place cursor 0 at 130 and cursor 1 at 150, then press Right. It should check that X reads 131.000 and that dx reads 19.000.